The chamfered corner-notch patterns for T and M profiles (web-axis and flange-axis, plain and full-depth) register their inner-plate delegate matches with `CopeSpan.None` as the span argument. They should instead say that the span is not known, using the same convention as the rest of the cope library's delegate matches. Matching should keep working as the comments describe. Of each bottom-notch/inner-plate pair, exactly one pattern should apply to a given edge. Nothing else about these patterns should change: their faces, profiles, edge components and chamfer depth stay as they are.

Every chamfered notch pattern in this file ends its setup the same way before calling `AddChamferedNotch`. It calls `mBuildCopePattern.AddDelegateMatch` with one of two delegates, `DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate` or `DelegateMatch_EdgeDoesNotIntersectsAnyFaceOfAnyInnerPlate`, plus a list of three values. The first two values are the pair of faces to test: `WebFront`/`WebRear` for the web-axis patterns, `TopFlange`/`BotFlange` for the flange-axis ones. The third value is a `CopeSpan`, and today it is always `CopeSpan.None`. The list is typed as `ValueType`, so the span travels boxed alongside the face types. The delegate presumably unpacks it by position.

The face pair says which inner-plate faces to test. The span value only says what part of the edge the test covers, and these registrations never mean to restrict it. `CopeSpan.Unknown` says that directly: the span is not determined here and the delegate should not narrow by it. `None` reads more like an explicit "no span" and could be taken as a real constraint. I'm aligning these registrations with the "unknown" meaning, probably the convention the reworked pattern code elsewhere expects. I'll still check how the two delegates read the third element, and that neither compares against `None`. If one does, its behaviour would change silently.

Another option the code suggests is to drop the span from these lists, or to have the delegates ignore the third entry. I don't want either. The delegates appear to share a fixed argument layout with other registrations. Shortening the list here would make these patterns the odd ones out and risk an index error wherever the third element is read. Keeping the same shape and changing only the value is the smallest change that keeps the argument contract intact.

The change covers all ten registrations across the T and M sections. That includes the web front top/bottom pairs, the flange bottom-top and top-bottom pairs, and the flange-only variants that match when the edge meets no inner plate face. The face types stay exactly as they are. So do the profile patterns, the edge components, and the `AddChamferedNotch` arguments: 0 everywhere, except the two full-depth flange variants that pass 0.5. The `CutTypeFlags` stay too, whether plain `CornerNotchChamfered` or `CornerNotchChamferedFullDepth`. Other cope families probably build similar lists with `CopeSpan.None` and need a look so the library stays consistent. Those sit outside this file, and I won't assume what they contain.

One edge case is the mutual exclusion the comments rely on. The "intersects both faces" pattern and the "does not intersect any face" pattern are meant to split edges between them, so exactly one applies. That holds only if both delegates see the same span value. Every registration here moves to `Unknown` together, so the pairing keeps the same inputs on both sides. Another edge case is an edge that touches only one face of an inner plate. The comments mention only the pattern that needs both faces and the one that needs none, so such an edge may fit neither. I'm not changing that here; whether it can occur still needs a look.

A test should build a T and an M piece with an inner plate whose faces the notch edge crosses on both sides. It should confirm that the inner-plate variant matches and the no-plate variant does not. Then it should remove the inner plate and confirm the opposite, for both the web axis and the flange axis. It should also confirm that the full-depth flange variants still produce the 0.5 chamfer offset, and that every other variant uses 0.